The every-station lot report fails against our SQL Server database. Opening it with no filters errors out instead of returning an empty result, and filtering by shift (Banci) breaks the pack-station part of the query with invalid SQL. The pack station's filters are also placed where SQL Server rejects them. We want the report to run on SQL Server in every case. With no filters it should return almost nothing rather than the whole history. With a shift, or any other filter, the pack results should be narrowed correctly, so users can rely on the report for shift and station lookups.

The method builds several SQL fragments: sqlString, sqlString_pack, sqlString_second and sqlString_unionTest. It appends them to per-station queries that read from mes_main.dbo tables, so the target is SQL Server. When nothing is filtered, the code calls para.checkEmpty() and appends "limit 0,1" to every fragment. That is MySQL syntax and SQL Server rejects it. para is dynamic, so para.checkEmpty() only binds if the runtime object actually has such a method, and that probably fails at runtime too. I want a private static helper that treats the input as empty when neither StartDTFlg nor EndDTFlg is "Y" and WorkShop, ModuleID, WorkOrder, Banci and Station are all empty. That covers exactly the filters this query applies.

For the empty case I'd rather use a condition that is never true than try to turn the row cap into TOP. TOP has to go into each SELECT list, and these fragments are only appended at the tail of a WHERE clause. "1=2" fits the existing pattern, since the Banci branch already uses "and 1=2". sqlString and sqlString_pack are appended after an existing WHERE, so they take "and 1=2". sqlString_second and sqlString_unionTest probably land where no WHERE exists yet, so they take "where 1=2". I still need to check each query those two feed into, because the else branch appends "and" to sqlString_second, and a doubled or missing WHERE would break it. The '+' header rows should still come back, since they don't come from the filtered detail selects.

Two more faults are in the pack block. The shift branch writes " and and 1=2 = '…'", which is garbage; it should compare h.descriptions, the shift description from the df_shift_type join that is already in the GROUP BY. Also, sqlString_pack is concatenated after the GROUP BY, so every pack filter lands after grouping and produces invalid SQL. It belongs right after "b.pallet_status > '0'", before the GROUP BY. For consistency I'll also cast para.Station to string in the IsNullOrEmpty check, as the "M10" comparison does.

A test should run the report with no filters and confirm it executes on SQL Server and returns no detail rows. Another should filter by Banci alone, with and without a Station, and confirm the pack rows match that shift description. Date and workorder filters should still narrow the pack station now that its conditions sit before the GROUP BY. An unknown station code should still fall back to the welding block.